In the startup parameter dialog, objects with a bit length of 2 or 3 cannot take their legal values. Typing 3 into a 2-bit entry is treated as out of range, so the value cannot be entered or sent. Other faults sit close by. Selecting a parameter whose index text starts with "0x" instead of "16#" does not find the matching tree node. Confirming an enumerated value with nothing picked in the combo box throws. Defaults wider than 32 bits are not read correctly, and a default can be checked against the previous object's length. Values within the declared bit length should be accepted and sent exactly as typed.

The range checks treat a 1-bit length as the only special case. At 1 bit the value must not exceed 1. Every other length goes through a check based on the hex string from Convert.ToString(value, 16), which the comment ties to bitlength/4: at 8 bits, 0xFF passes and 0x1FF fails. For lengths 2 and 3, bitlength/4 is 0, so probably any value at all, even 1, produces too many digits and is flagged. The same gap shows up in three places. The check that sets flag uses it, the bytemax computed when flag is set uses it, and the value-changed handler that puts back lastvalue uses it too.

The digit-count idea only works when lengths are multiples of four, so I won't try to stretch it. Below 4 bits I will compare against an exact mask, (1L << length) - 1. That gives 1 at 1 bit, 3 at 2 bits and 7 at 3 bits, and bytemax becomes the same mask as a ulong. Setting the boundary at "< 4" instead of "== 1" keeps every length of 4 or more on the current path, so the byte-sized cases behave exactly as they do now. I will apply this in all three spots. If only one of them changed, the OK path and the live-edit path would disagree about what is legal.

Tree lookup strips the index text with Remove(0, 3), which assumes a "16#" prefix. An "0x" prefix has only two characters, so one hex digit of the index gets dropped and nothing matches. I will remove 2 characters when the text contains "0x" and 3 otherwise. The subindex comparison stays as it is.

When a node is selected, defaults with "16#" are parsed with Convert.ToInt32. That gives the wrong number or overflows once a default is wider than 32 bits, so at both tree levels I will use Convert.ToInt64, which matches how value is handled elsewhere. On level-1 selection the length is set after the value. Because the value-changed handler checks against numericUpDown_length, it probably judges the new default by the old object's length and can put back lastvalue. I will set the length first.

For enumerated objects, the handler indexes SdoValueEnum[comboBox_value.SelectedIndex] without checking it. SelectedIndex is -1 when nothing is picked, and that throws. Returning early in that case leaves the entry unchanged, which is better than crashing. Whether the user should also get a message can be looked at later.

Edge cases: a 3-bit field should accept 7 and reject 8. A 1-bit field must behave as it does now, accepting 1 and rejecting 2. The shift uses the length in bits, so 1L avoids any overflow at these small sizes. I should also check that lengths of 4 and up still accept 0xF at 4 bits. A test should add a startup parameter with bit length "2" at index 0x6060 and value 3, call btn_ok_Click, and assert that the InitCmd data is the single byte 3. That pins down both the range check and the byte packing. Tests for the 0x-prefixed lookup and the empty combo selection would also help.